When a project model is open, the DAX query pane names its working target after the caller's display name, such as the project folder. The working deploy uses the open model's own display name, so queries go to a database that doesn't match what was deployed. The pane should query the deployed database.

When a model is selected, the session state loads a TOM model and builds targets by calling _targets.GetTargets(tomModel, displayName). That displayName comes from the DAX query pane, which names a project model after its folder, for example "ShopModel". The working deploy names the database from the open model's DisplayName, for example "Shop". The two names differ, so the working target's DeployedModelName probably points at a database that doesn't exist. When an open model is available, I'll pass openModel?.DisplayName to GetTargets and fall back to displayName when it is null. I'll keep the change at this call site rather than changing the pane's label, because the folder-based label is fine for display.

The case with no open model, such as a file loaded straight from disk, keeps the caller's name. PickPreferred still chooses among the targets by the remembered label or kind. The test should open "Shop" and deploy it with EnsureDeployedAsync. It should then select the model with the display name "ShopModel" and assert that SelectedTarget.DeployedModelName equals the model's DeployedModelName.